The creature-making panel has three gaps. The information card for a chosen design shows only its name and making time. It does not show the six attributes, the work bonuses or a picture, as the creature home's card does. Players also have no way to pay diamonds to have creatures made at once. Finally, the close button stops working for good once the tutorial has left the panel in its "another window is on top" state. The card should show the full details and offer an instant buy with its diamond price. The panel should always close after the tutorial.

Today the card's setup fills in only the name and the countdown text from selTime, then calls ShowInfor. The fields for the six attributes, the two work-bonus texts and the two picture points already exist on productionBiologyUI, but nothing fills them. I can fill them the way the home card does. MyTools.GetOneBioSixAttributeNew(partsID) gives the six values, and MyData.biologyAttNameLanguageID with the language table gives the labels. GetProductionAttributeNew on those values gives the working-time bonus, shown as "+…%", and the collect-interval reduction, shown as "-…%". For the picture I turn on the humanoid or the four-foot point according to boneID and turn off the other. If the point is empty I take a model for MyData.imageBio[boneID] from the pool. Then I dress it with ChangCloth_Image, using a scale of 0.85 for humanoids and 0.9 otherwise. Reusing an existing child matters here, because the card opens many times and should not pile up models.

For buying at once, I would rather not add a separate code path. Make already checks for selPartsID, free places, room in the home and materials. I give it an atOnce flag. MakeButton passes false and BuyButton passes true. The price is MyTools.AccelerateDiamond(selTime) times makeNumber, kept in one helper so the label and the charge cannot drift apart. I charge the diamonds only after every other check has passed and before the tutorial hook and any material spending. A failed charge then leaves nothing half done, and ExpendDiamond probably shows the not-enough-diamonds hint itself. A bought creature still uses up materials. I only set its start to now minus selTime, so it counts as finished straight away instead of queuing behind the last one on its line. The three diamond labels need refreshing wherever CurrentMakeNumber is refreshed, so they follow changes to the make number.

The close problem comes from Close_1 ignoring the button when isBeginner or IsShowOtherWindow is set. The tutorial's steps set IsShowOtherWindow and apparently never clear it. After the tutorial, the button therefore does nothing. Even so, a public flag that freezes the close button is fragile, and the tutorial is already covered by isBeginner. So I drop IsShowOtherWindow from the close check.

The flag still serves a real purpose: lists under an overlay should not react to drags. I turn it into a property whose setter also calls IsOnlyNotDrag on OriginalStyleScroll and PlayerSelfStyleScroll. Existing callers keep assigning it as before. One edge case: the setter uses productionBiologyUI, so the flag must not be set before the UI is bound. The current callers set it only on an open panel, but that is worth a look.

Outside this class, the test host has to give the prefab's two creature lists the project's scroll view. Otherwise IsOnlyNotDrag has nothing real to act on.

A test should cover these cases. It sets IsShowOtherWindow, clicks CloseButton and expects the panel to be gone, then reopens it. On the Kitty card, it compares the attribute texts with GetOneBioSixAttributeNew and the working-time text with the production bonus. With zero diamonds, BuyButton should give the not-enough-diamonds hint. After a top-up it should produce one place that is both making and finished, with AccelerateDiamond of its time cost deducted. A normal MakeButton press should then still spend materials, so the test's material top-up has to cover two makes.